The exported definition file no longer agrees with the data it describes. The layer, cross-section and structural node tables have no name column, so every column after it is read at the wrong position. The node-support table declares its node as a plain reference column into the node container, but node supports carry their node in a reference table, which is where the import reads it. As a result, names are lost and later values are shifted or misread on import. Each of these definitions should list the same columns, in the same order, as the data written and read for it.

Right now the layer table (EP_DataLayer) starts with its description column. The cross-section table starts with the ESA guid property under the "_NAME_" label, followed by catalogue id, catalogue item and type, with the parameters sub-table in the fifth outer column (index 4). The node table (EP_StructNode) starts straight away with the X, Y and Z coordinate PARAM columns at 0, 1 and 2. The node-support table has the name and then a MEMBER_PROP "_NODE_" REF column whose DefRef points at CONTAINER_NODE by the node table's class string. Because every column carries a running index i, a column missing near the front moves every later column down by one compared with what the data side probably writes.

The likely cause is that the definitions were written apart from the write and read code. The data side probably puts a name first for layers, sections and nodes, as the beam table definition elsewhere is also being fixed to do with its own leading NAME_PROP. For node supports, readNodeSupport expects the node in a reference table, not in a single REF column. So the fix is to describe what is actually there: a leading NAME_PROP "_NAME_" column for layers, cross-sections and nodes, and for the support a call to createDefReferenceTable at the slot where the REF column now sits. I would rather reuse that helper than construct a one-off reference column. That keeps the support shaped the same way as the other tables that already use the reference table, and it matches the reader as its comment says. Changing the reader to fit the old definition would mean the same mismatch again on the data-writing side.

One odd case is the cross-section. With the fix, NAME_PROP and P_ESAGUID_PROP both sit under the "_NAME_" label in consecutive columns. That is intended, and the comment needs to say "too" so nobody merges them. Also, the index-based comments must follow the new layout. The parameters sub-table becomes the sixth outer column (index 5), and the node coordinates move to columns 1, 2 and 3. Anything that addresses these columns by a fixed number, in the data writer, the importer or the sub-table lookup, still needs a look, because a hard-coded 4 or 0 would now point one column too early.

Nothing else in these builders moves. The support type ENUM with flag 0x00040000 and its Standard default still follow the node slot, now one index after the reference table. The vertical table types and class strings stay as they are.

A test should export a small project with a layer, a cross-section, a few nodes and a node support, then check the generated definition. The name column must come first in each table, the cross-section parameters sub-table must be at index 5, the node coordinates at 1 to 3, and the support must have a reference table where the REF column used to be. A round trip through import should then bring back the names, the coordinates, the section parameters and the node each support is attached to, unchanged.